The booth chrome view model no longer builds against the capture library. Its camera rotation and preview mirror code uses member names, such as Rotation90CW, Horizontal and Auto, that the current CameraRotation and PreviewMirrorMode enums do not define. The preview transform (rotation, horizontal or vertical flip, and mirror mode) must work against the enums as they exist today, so the booth preview keeps showing the operator's chosen orientation. When no camera is selected, the preview should fall back to no mirroring.

The view model turns the selected camera's settings into a JS preview transform. UserRotationDegrees maps CameraRotation.Rotation90CW, Rotation180 and Rotation90CCW to 90, 180 and 270, and anything else to 0. UserFlipH and UserFlipV compare PreviewMirror against Horizontal and Vertical. The transform builder falls back to PreviewMirrorMode.Auto when the camera is null. None of these names match the enums in GalriVio.CaptureLibrary.Core.Enums, whose members are None, Rotate90, Rotate180 and Rotate270 for rotation, and None, MirrorHorizontal and MirrorVertical for mirroring. The file also lacks a using for that namespace, so it cannot resolve the types at all.

I will import the namespace and move each reference to its current member, keeping the degree meaning unchanged. Counter‑clockwise 90 is the same as 270 clockwise, so it maps to Rotate270, and the 90/180/270 values stay as they are. I will not add aliases or a translation layer. The other preview paths (ScreenPreviewCamera, DesktopEditingDevice, EventSettingsCameraViewModel) use the same enums with their own stale names, such as Off, Rot90 and Landscape. They should converge on the same members so every preview agrees. Those files probably also need their other outdated call sites reconciled, such as coalescer argument names and PreviewFrame fields.

The null‑camera fallback is the one real behavioural choice. There is no Auto, so None is the right default: no camera means no mirroring. A test should check that each rotation value maps to the expected degrees, that unknown or null values give 0, that MirrorHorizontal and MirrorVertical set only their own flip flag, and that a null camera yields None with both flips false.